The station recorder locates ffmpeg by itself. It checks for ffmpeg.exe next to the application and otherwise falls back to the bare name on PATH. That can disagree with how the rest of the app finds ffmpeg, so recording may fail or use a different binary than encoding does. Recording should use the same ffmpeg the rest of the app uses.

Right now StationRecorder keeps its own _ffmpeg field, which defaults to "ffmpeg.exe". The constructor replaces it with the copy in AppDomain.CurrentDomain.BaseDirectory only when that file exists. The recording process then launches whatever this private lookup produced. FFmpegEncoder already exposes a Ruta property, which is presumably the app-wide resolved path. Two independent resolutions can drift apart, for example if the user configures a location or the encoder searches other folders. Then recording breaks while encoding works. I'd rather delete the duplicate logic than try to keep it in sync.

I'll drop the field and the constructor lookup and set FileName to FFmpegEncoder.Ruta when building the ProcessStartInfo. Reading it at start time rather than caching it in the constructor means a path changed after construction is still picked up. I still need to check that Ruta is static, that reading it has no side effects, and what it returns when ffmpeg is missing, since the recorder's error handling depends on that. A test should confirm the recorder launches the same path the encoder reports, including when ffmpeg sits beside the executable.